The clients' report window (wdclierel) has no test that shows pressing Enter prints the report, the way its enter button does. I want that behaviour covered, so a regression that leaves Enter doing nothing, or stops the printed clients report from being written, is caught.

The test file already drives many of the application's windows through Screen, with helpers such as Database, Started and Model, and with s.Run taking a callback that sends input to the window. The clients' report window is not among them, so nothing checks that Enter on wdclierel really produces the report. I follow the pattern of the nearby tests rather than calling the report procedure directly. The point is the window's key handling, so I send Keys.Enter through keyEventDispatch and then call cleanup.

For data, I insert one row into dest and one client into dcli with situation 'A' and category 'C'. I probably need to check whether the report's default filters accept those values. The test then reads the text output from the reports folder under s.Root, named rdcliersin.txt, and asserts that the client's name appears in it. That pins down both that Enter starts the print and that the report actually lists clients.